Gameplay tests in this class leak global state into one another. The game database singleton, the stubbed engine resources, and a slowed Time.timeScale carry over from earlier tests. That makes results depend on test order. Each test should start and end with a clean slate.

The test class already resets a lot in its teardown. It clears PhysicsQueries.Raycast, kills Timing coroutines and shuts down the PlayerLoop. A test method creates the "Vessel" scene and resets HostInput. It leaves three things alone: the GameDatabase singleton, the Stubs.Engine.Resources store and Time.timeScale. The database is meant to live for one program run, so once a test creates it, the next test gets the same instance with whatever content it had. A previous test, possibly in another class, may also have changed timeScale, which would make time-based assertions drift. Cleaning up only in teardown is not enough, because other classes that run earlier may not clean up. So I do it in both places: that test method sets timeScale to 1, destroys the database instance and clears Resources, and Dispose destroys and clears again.

I use DestroyImmediate rather than Destroy because nothing ticks a frame between tests. I still need to check that DestroyImmediate accepts a null instance when no database exists yet. The neighbouring VesselRulesTests gets a similar change: it becomes IDisposable, disposes its vessel, and sets the current scene explicitly. A test should show that results do not depend on order, for example by running this class after one that lowers timeScale or fills the database.